Two cases put a held-back song on the wrong schedule when commercials are involved. If a commercial replaces one that is still running, the song behind it should be held back only until the new commercial ends. Today the hold does not follow the new commercial's length. If the current song is removed during a commercial, the next song should take over when the commercial ends and keep its full length. Both cases leave the playlist and its timeout out of step with what the listener actually hears.

The commercial wrapper keeps the inner schedule, mBack, plus mEndCommercial for when the running commercial ends. AddCommercial overwrites mCommercial and mEndCommercial and changes nothing else. The inner schedule is probably pushed back elsewhere by the full commercial length, so a replacement keeps the old commercial's hold and ignores its own. A 30-second ad cut short by a 1-second ad would still hold the song for about 30 seconds. My fix is that when mBack exists and a commercial is still running, AddCommercial postpones mBack by the new end time minus the old one. That shift can be negative, so a shorter replacement moves the song forward, and the hold always matches the commercial now running. In CancelSong, mBack.CancelSong probably times the next song from the present moment, as if no commercial were running. So I pull mBack back by the time left in the commercial, cancel the song, then push it forward by the same amount. The next song then starts when the commercial ends. I need to check that Postpone accepts negative spans.

For the tests, CommercialHoldsSongBackUntilItEnds lengthens A to 6 so A is still playing after the first wait. It then adds Long (30) followed by Short (1), waits, and expects only A with a timeout between 1 and 4. The removal test keeps B's id. It queues D (3), starts a 30-second ad, removes B and cancels the ad. Only D should remain, with a timeout between 2 and 3.